In Export(ParticipantList), the local SaveFileDialog is named displayFile. That name suggests a file being shown on screen, not a dialog for picking where to save the CSV, so readers misjudge the method. Rename it to describe what it is, with no change in behaviour.

Right now the parameterless-dialog overload of Export creates a SaveFileDialog inside a using block and stores it in a variable called displayFile. It sets the CSV filter and the default extension, and returns early if ShowDialog gives DialogResult.Cancel. Otherwise it passes the chosen FileName to the two-argument Export overload. The logic is fine. The problem is only the name: "displayFile" reads like a file or a display surface, and hides the fact that the object is the dialog.

I'm renaming the local to saveFileDialog, which matches the type and says exactly what the object is. It is a local inside one method, so every use sits within this using block: the filter, the extension, the ShowDialog check and the FileName read. No other code can reference it. The filter string, the default extension, the cancel check and the call to the overload all stay the same. There is nothing new to test, and existing behaviour simply has to stay as it is.